The distance helper in the CCTV script is named as if it measures distance from the camera. It is actually used to compare an NPC waypoint with whatever the camera's ray hit. The misleading name makes the nearest-NPC selection harder to read and maintain, so it should be named for what it really does.

When the camera's raycast hits something, the CCTV logic walks the `waypointMovement` entries and keeps the index of the nearest NPC that is not `stunned`. It ranks candidates with `CalculateDistanceFromCCTV`. That helper just returns the absolute value of `Vector3.Distance` between two arbitrary points. In this comparison neither point is the camera: one is a waypoint's position and the other is `hit.collider.gameObject`'s position. Anyone reading the call would assume the camera's position is involved, which it is not.

I only want to rename the helper to a generic `CalculateDistance` and update the two call sites in the comparison. The selection logic stays as it is, including the `>=` tie-breaking and the `-1` sentinel, so behaviour is unchanged. I will still search the project for other callers of the old name before renaming. The `Mathf.Abs` is redundant but harmless, and I leave it in place. No new test is needed beyond checking that the nearest-NPC selection still picks the same waypoint.